Two camera control problems in the local camera capture code need fixing. Choosing AutoFocus currently locks focus at its present position, exactly like Locked, so users who ask for autofocus never get it. AutoFocus should turn on the camera's hardware auto focus, just as ContinuousAutoFocus does. Also, reading back the white balance temperature can report a wrong value when the current gain happens to equal an entry with a tiny key. Only real temperatures should be reported.

The white balance getter maps the filter gain back to a temperature by searching wbvalues for an entry whose Value exactly equals factor. It then takes that Key and runs a nearest-key search, whose fallback is 3000. The table probably holds a few non-temperature entries with keys of 0 or 1, likely placeholders for auto or default. When one of these has the same gain as the current factor, FirstOrDefault can return it and yield a key that is not a temperature. I plan to restrict the search to keys greater than 1. With no match, the result is the default key 0 as before, so the documented fallback to 3000 still holds. I still need to check that no real temperature key is 1 or lower.

For focus, SetFocusMode handles AutoFocus together with Locked and writes Manual with CurrentValue. The existing comment treats this as intentional, but it means an AutoFocus request never engages auto. I will move AutoFocus into the ContinuousAutoFocus case so it sets the Auto flag when CanAuto is true, and update both comments. GetFocusMode still reports ContinuousAutoFocus when the hardware is in auto, because the legacy property cannot tell the two modes apart. Callers that compare the mode they set with the mode they read back may need a look. Tests should check that AutoFocus and ContinuousAutoFocus both set Auto, that Locked still sets Manual at the current value, and that a gain equal only to a low-key entry falls back to 3000.